The frame-gap tracking code uses opaque local names like `difference2`, and the frame-matching closure uses `OneValue`, `SecondValue`, `decorat` and `HeaderDecoratorList`. These hide which value is the incoming one and which is remembered, so the min/max logic is hard to review. Rename them to say what they hold, and leave behaviour exactly as it is.

In the min/max gap logic, `difference` is the gap read from the decorator's `differenceTimeKey` property. `difference2` is whatever `framesDict` holds for the header. When the new gap beats the stored one in the chosen direction, it takes the new value, and the dictionary entry is replaced by Remove then Add. On a header's first frame it is set to the sentinel, `TimeSpan.MinValue` for maximum and `TimeSpan.MaxValue` otherwise, and that sentinel is both stored and written out through `TryAdd(key, ...)`. Calling it `storedDifference` makes clear that this is the remembered extreme. I am only renaming. I could tidy the Remove/Add into an indexer assignment, but that is a separate change, and this pass should be a pure rename.

In the other file, the `FindSameDecorator` closure gets camelCase parameters, `headerDecoratorList` and `currentDecorator`, and the out-values become `currentValue` and `lastValue`, matching `lastHeaderDecorator`. The mismatch rule for a missing special property is unchanged. Existing tests should keep passing, and a test that pins the written value to the sentinel on the first frame and to the running extreme afterwards would guard against accidental changes.